The helper that starts the main window with a user's saved settings (port and transmit enable, optionally wiping earlier saved state) exists only inside the main-window tests. A new set of dialog tests needs the same start-up, so it should be shared rather than copied.

Today MainWindowTests has a private Start(Link, TxEnable, Fresh). When Fresh is true it deletes the saved LCU2042 registry subtree under SOFTWARE\RxControl. It then saves Serial as the link's PortName and saves TxEnable, constructs the LCU2042 window, shows it through Ui and returns it. The new dialog tests for the status and configuration dialogs need exactly this. Copying the function would let the two copies drift. Since everything it needs comes from the link, I am moving it onto UnitLink as a public Start(TxEnable, Fresh) that uses its own PortName. The defaults stay the same: TxEnable False, Fresh True. Putting it on Ui instead would still mean passing the link around. On the link, calls read as Link.Start().

Every call site in MainWindowTests has to change to Link.Start(...). That includes the one that closes the window and restarts it with TxEnable:=True. Fresh defaults to True, so each start still discards state left by earlier runs. The registry key name "LCU2042" stays hard-coded, and that matches the window's default name. The existing main-window tests should pass unchanged. The dialog tests rely on Start(TxEnable:=True) making Conf.TxEn come up checked.